The game-settings flags that mark the Dorbetor/Atlanta builds still use the "Dorbetor" name, but the platform they gate is now referred to as Sega (the rapid small-win path in CreditBalance is already commented "segacard"). Every check across the UI, flows, lobby, IAP, piggy bank, tournaments and mini-games reads as if it targeted a platform we no longer call by that name, which confuses anyone working on these branches. Callers should reference the flags by Sega-based names from now on, with every gated behaviour staying exactly as it is today.

In this class the combined Dorbetor-or-Atlanta flag gates several behaviours. When free spins end (status false), the free-spin areas fade out over one second before the bet and normal areas fade in after a 2-second delay, and CreditBalance.instanceFreeSpin is reset only in the OnComplete. The bet minus and plus handlers skip the generic _uiButtonClick sound when the game is classic or on this platform, and on this platform they call QuestBar's PlayBetDownFx or PlayBetUpFx instead. The later bet-increase path also triggers PlayBetUpFx under the same check. None of this logic is wrong. The problem is only that the flag names no longer match what the platform is called.

So this is a rename with no change in behaviour. The combined flag becomes _isSegaOrAtlanta, and the single-platform _isDorbetor becomes _isSega. I could leave the old names in place and add Sega-named aliases on GameSettings. That would leave two names for one concept, and the misleading one would keep spreading. A clean rename means the compiler finds every call site. Here I replace each reference in the free-spin fade block, both bet handlers and the bet-up path, keeping every condition's polarity and its pairing with _isClassic exactly as it is.

The same rename has to go through every other consumer. FreeSpinsEndFlow decides an immediate UI switch from it. PaylinesFlow disables payline looping during free spins or autospin. MachineSymbolTutorial suppresses its missing-symbol error. ClueBonusGame skips the pick debounce. CreditBalance halves the small-win time. LightsWheelSelection shows winnings in the centre. OptionsScreen uses a direct login branch. SlotMachineModel skips XP. IAPPackage handles bonus percent and VIP text. PiggyBankWindow, UILobby theme selection and TournamentSlotUi bounce target and duration also use it. In UiManager it covers the hint manager, the lobby bottom bar and the daily bonus, and the pinata unload uses the single-platform flag. The GameSettings definitions themselves need renaming too.

The main risk is serialization. If these flags are serialized fields on a settings asset and not computed properties, a bare rename would drop the stored values in Unity. Every Sega or Atlanta build would then silently behave like the default platform. I still need to check how GameSettings declares them. If they are serialized, the old names must be kept through a former-serialized-name attribute. Prefabs, scenes, editor scripts or build configs that reference the names by string also need a search.

To verify, the project has to compile with no remaining references to the old names. I also need to confirm on a Sega or Atlanta configuration that gated behaviour is unchanged. That means the staggered free-spin exit with the reset after the fade, no click sound but the quest bar bet fx on bet changes, the halved small-win time, and the piggy bank not opening from the credit button. A non-Sega configuration should show the opposite paths as before.